In the swipe controller's z-depth calculation, the index `i` carries a redundant explicit `(float)` cast. C# already promotes an int to float when it is subtracted from a float. The cast clutters the expression and should go, and each item's z position must come out exactly as it does now.

Inside the loop, every item's z is computed as moveOff times one minus the clamped distance between its index `i` and `swipeCtrl.smoothValue`. The clamp bounds are 0 and moveOn. The index is cast to float before the subtraction. Because smoothValue is probably a float (the clamp and the comment's fractional example depend on it), C#'s implicit numeric promotion turns `i` into float anyway. So the cast changes nothing, and it makes a formula that is already dense harder to read.

I'm dropping only the cast. I'm leaving the clamp, Mathf.Abs, and the write-back through a copied Vector3 as they are. The comment's worked example, where moveOff 1, moveOn 1 and distance 0.25 give 0.75, still holds and stays as it is. The one case to check is whether smoothValue is declared as an int. If it were, the subtraction would become integer arithmetic, so I'll confirm its type. A test can pin the comment's example and a distance beyond moveOn, where z should be moveOff × (1 − moveOn).